In Slot 414, when a re-spin upgrades one lion's re-spins to both lions', the game does not react as it should. The upgrade behaviour should fire only when the mode actually changes from a single lion (left or right) to both lions. The single lion's mode can come from the previous answer, or from the start-game answer when there is no previous answer. When that happens, the other lion's pot should fill and the upgrade should show the other side's prizes on each coin, so that both sides are displayed and paid. Today this is keyed off something else and misses the real upgrade.

At present the registrar registers Slot367ConditionConstants.IsRespinUpgrade as true whenever the current spin model has any IconBoostUpgrades.IconUpgrades. That check describes coins being boosted. It does not describe the re-spin mode changing. For 414 the upgrade that matters is the move from one lion to both lions. After that move, the pots fill the other lion's pot and the upgrade worker shows the other side's prizes. So the condition is keyed to the wrong thing. It probably fires on plain boosts and never on a mode upgrade that carries no icon upgrades.

I want the condition to be true when the current model's RespinMode is BothLions and the mode before it was LeftLion or RightLion. The "before" is normally _spinModelProvider.Previous. On the first re-spin after a start game there may be no previous spin model. In that case the fallback is the start game's model, so I need an IResponseProvider<Slot367MaasStartGameModel> injected into the constructor and stored. Once the icon-upgrade check goes, System.Linq is no longer used here and its using can go. Comparing against the previous mode, rather than only testing the current mode for BothLions, avoids firing again on every later re-spin that stays in BothLions. It also avoids firing when re-spins begin directly in BothLions.

Some edge cases need care. If the current model is null, the condition is false. If both previous sources are null, or the previous mode is already BothLions, it is false too. The null-coalescing prefers the previous spin model, so the start game's mode is used only when there is no previous spin. The registrar has a new constructor parameter, so its registration or resolution probably needs a look. The container should be able to supply the start-game model provider for 414.

The test for 414's right-lion re-spins becomes a theory with an upgraded flag. In the upgraded row, the server configuration switches ReSpinsMode to 3 as BeginRespins is entered. By EndOfRespins, each coin should show its left prize as well as its right prize. In the plain row, the left text stays null. Both sides should be paid in the upgraded row. I'll pin down the per-coin right and left texts in both rows and check the resulting balance.